The hotkey-to-label code turns digit and numpad keys into text by subtracting bare numbers (48 and 96) from the key code. That hides what the offsets mean and breaks easily. The saved labels ("0"–"9", "Num0"–"Num9") should come out exactly the same, but the code should say plainly what it means.

Today the method that builds key labels handles Keys.D0–D9 by casting to int and subtracting 48. It handles NumPad0–NumPad9 by subtracting 96. Those literals are the underlying values of Keys.D0 and Keys.NumPad0, but nothing in the code says so. A reader has to know the Keys enum layout to check them. Subtracting the enum members directly, k - Keys.D0 and k - Keys.NumPad0, gives the offset from the range start. The range checks already use those members as bounds, so the arithmetic and the bounds now read the same way.

The result must be the same integer as before, so labels like "5" and "Num5" stay identical. Saved hotkey settings then still match, and parsing elsewhere probably expects this exact form. The neighbouring branches for letters and F-keys stay as they are. A test should map D0, D9, NumPad0 and NumPad9 and check for "0", "9", "Num0" and "Num9".